The highlight and note commands each build the XFDF they send to the server. Highlight-to-row conversion and the XFDF calls are copied between them and the note-to-highlight and highlight-to-note conversions. Every caller also reads the record and builds XFDF even when scholar sync is off, and would fail if the record is gone. I want one place to decide what gets sent for a stored annotation, given only its id and whether it is a highlight or a note. Callers should just say "this changed", so the copies cannot drift apart.

Today the highlight command has a private `send` that takes the record from `getHighlightRecord`, turns it into a `PDFHighlight` through a private `toHighlight`, and passes the page number and highlight XFDF to `PdfAnnotationSync.Save`. `toNote` repeats the work inline with `GetNoteXfdfString`. The note command mirrors this with its own `send`. Its `toHighlight` also builds a `PDFHighlight` field by field, the same mapping as the highlight command's copy. So six call paths each assemble XFDF. `Save` then throws it all away when `OfflineModel.Instance.Scholar` is false. The callers also read `row.PageNo` without a null check, while `Save` only checked for a missing row later, inside its background task.

I want `Save` to take just the id and the type string. After the Scholar check it reads the row once, returns quietly if it is null, takes the page number from the row, and picks the highlight or note XFDF builder by type. Once the row is read up front, the background task can use it directly instead of reading it again. The row-to-`PDFHighlight` mapping becomes a public static on the sync class. It is needed there to build highlight XFDF, and `getHighlight` in this command still needs it, so one copy serves both. I could keep a `send` helper per command, but that leaves the mapping duplicated and the XFDF choice in the callers. I prefer that the sync class decide how a stored row is serialized.

In this file, `addHighlight`, the colour update and `toNote` all become single `Save` calls, each with the type the record has after the update. `getHighlight` uses the shared mapping. The Utils import is then unused. The note command gets the same treatment. The type check is "highlight" or else note, so any other string would produce note XFDF. Callers only pass those two values, but it is worth keeping in mind.

Tests should check that adding or updating a highlight sends highlight XFDF for the stored page, and that a note is sent as note XFDF. After each conversion, the XFDF should match the new type. Nothing should be sent, and nothing read, when Scholar is off, and a missing row should not throw.